Buying and opening a chest from the item chest window charges the wrong amount: the request sends the chest's base price, not its current price, so the gem cost shown to the player and the cost in the buy request can differ. Closing the window with a callback also broadcasts that callback with no parameters. Purchases should use the price that is on offer now, and callers should reliably get their callback.

Right now action_buy_btn builds its request with ItemModel.ItemBuyUse(m_chestObj.ch_id, m_chestObj.price, -1). The chest object also has a NowPrice, which is probably the price after any discount or promotion, and that is likely what the window displays. Sending the plain price means the server is asked to charge a figure the player never saw. The fix is to pass NowPrice. I would rather do that than recompute a discount here, because the model already knows its current price.

Both close paths, the one after buying and the plain close, broadcast m_call_back with no argument. Listeners elsewhere are usually written to take a Hashtable, and the close broadcast right above them passes new Hashtable(). So I pass an empty Hashtable to the callback too, to match the listener signature. The callback still fires only when m_call_back is non-empty.

A test should open a chest from its detail view, confirm the cost it shows, buy it, and check that exactly that many gems are deducted. It should also check that the caller's callback runs after the window closes.